The class roster and the roll-call (sign) list misbehave when they are reloaded. A second roster load leaves the name list empty or out of step with the id list, so the sign window can show wrong names or fail. Background reloads also clear and refill the roster and sign lists while the UI thread is reading or marking them. A timed-out roll call can throw when a student appears twice. The roster and sign lists should stay complete and aligned across reloads, and marking students during a refresh should be reliable.

Today the roster lives in three parallel collections on liveClass: nickNameList, nickNameUserDic and userIdList. In the school-live path and in the large-teacher/assistant path, only nickNameList is cleared before the fetch. The loop skips any student id already in nickNameUserDic. On a second call the dictionary still holds every id, so nothing is re-added: nickNameList ends up empty while userIdList keeps the old ids. The sign refresh for schoolLiveFlag 1 walks nickNameList and indexes userIdList with the same i, so it depends on the two having the same length and order. The fix is to clear all three together at the start of each of these loads, as the other reload path already does. The duplicate-id skip then only collapses a student listed twice within one fetch.

The second problem is threading. The full reload runs on a task and clears and refills the three roster collections. Meanwhile transNickName, the member-list push and the online refresh read nickNameUserDic or enumerate userIdList from the UI thread. The lockAllGet flag only stops the online refresh, and only if the reload has already set it. A reload can start just after that check. I want one lock object for the roster. The reload's clear-and-refill runs inside it, and the readers take it just long enough to copy userIdList or look up a name. Copying under the lock and working on the copy outside keeps the UI-side hold short.

The sign lists are worse. updateSignList assigns four fresh lists on the calling thread before the task starts. studentSigned and timeoutSign can then index signStatusList while the task is still adding to it, or between one list being grown and the next. Setting the fields inside the task is not enough on its own. I'll use a second lock: the task creates, fills, overlays the saved statuses and joins the strings while holding it, then calls into the page after releasing it. studentSigned, timeoutSign and clearSignDic take the same lock. I keep it separate from the roster lock because the sign refresh makes many slow HTTP calls, and holding the roster lock through them would block transNickName.

studentSigned may call updateSignList while holding the sign lock. That is fine: updateSignList only starts a task, and the task waits for the lock on its own thread. timeoutSign calls saveSignRecord under the lock, so the dictionary it writes out is consistent.

There is a separate edge in timeoutSign. The service-sourced sign list has no duplicate check, so a user can sit at two indexes. Both are pending and both get marked unsigned, and the second dictionary Add throws. Assigning through the indexer writes the same value twice. The comments that described the old skip-on-repeat behaviour, the lists being used while filling, and the throw need rewording to match.

Tests should pin down several things. Loading the roster twice in either path yields three collections of equal length with names matching ids. A sign refresh after a second load lists every student. timeoutSign on a list with a repeated id marks both entries 2 without throwing. A studentSigned call during a refresh lands on a complete list. I should still look over other writers of these collections elsewhere in the project to see whether they also need the roster lock.